Dialogs opened modally from the tray/main context menu (message center, settings, about) and from the startup option prompt are never disposed after they close. Each open leaks window handles and resources, which builds up in a long-running tray app. Close-and-release should happen every time.

In the menu ItemClicked handler, frmMsgCenter and AboutUs are created inline and shown with ShowDialog(this), and the settings form is shown modally and then left alone. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. The same pattern appears elsewhere in the project: the `min` dialog is shown, IsOpenAL and use_Def are read from it, and then it is abandoned. I'll wrap the inline dialogs in using blocks. For settings and `min` I'll call Dispose after ShowDialog, because settings has properties set between creation and showing and `min` has results read between showing and disposal.

A using block would be more robust if ShowDialog throws, and I might switch settings to that later. Explicit Dispose is the smaller edit for now. The one ordering rule: in the `min` case, read IsOpenAL and use_Def before disposing. A check should confirm that reopening each dialog repeatedly does not grow the process's handle count, and that the chosen `min` values still come through.